The control panel's announcement save code no longer builds. It refers to `Extra` enum members and an unqualified `TenantTypeIdsExtensions.Organization` call that no longer resolve against the current Core types. Saving announcements should compile and behave as before: company-owned, with body and url cleared or kept according to `Extra`.

When there is no owner, the save path sets `OwnerId` to the company organization and `TenantTypeId` through `TenantTypeIdsExtensions.Organization`. It then branches on `announcementVM.Extra`. `Extra.ContentIsNull` clears both `Body` and `Url`. `Extra.InputContent` copies the body, storing an empty string when it is null. Those enum names no longer match the enum, so the file fails to build. The extension class name also does not resolve here as written, probably because of ambiguity or a missing using. Fully qualifying it as `Core.Components.Organizations.TenantTypeIdsExtensions` pins the intended class without adding usings that could cause other clashes. Other controllers need the same kind of fix for `SystemMessageType` names and stale usings.

I map `ContentIsNull` to `Extra.Enable` and `InputContent` to `Extra.Text`. The name `Enable` is unclear for a branch that clears both fields, so I want to check the enum's definition before settling on it. I keep the branch bodies exactly as they are, so the rule that an announcement never carries both a body and a url still holds. A test should pin down three things. The first `Extra` value leaves `Body` and `Url` as empty strings. `Text` with a null body stores an empty string. A new announcement gets the company's id and the organization tenant type.